The refresh test only checks that the first tree node still reads "example" after a refresh. That check would pass even if the refresh reused stale data. The test should prove that the refresh really reloads content, so that a user added after login shows up in the tree.

The test logs in as manager and records the single session key. It waits, clicks miRefresh, and asserts that the form survives and that the session key changed. Its last content check compares Tree(main).Nodes[0].Text with "example". That label was already there before the refresh, so a refresh that rebuilds the tree from cached state, or one that does nothing, passes just the same. The assertion pins nothing about reloading.

I will change the backing data between login and refresh. Right after login, I call LibraryContext.Library.RegistUser("example", ...) to add a user "nora" with FullName "Nora New". After the click, I assert that "Nora New" appears among the Texts of Tree(main).Nodes[0].Nodes[1]. I am assuming that child index 1 is where users are listed, and that node still needs a check. The session-key and empty-messages asserts stay unchanged.